Under Mono, the "Imprimir" link column in the authorizations grid (gridAutorizacoesNovo) shows no link text. Users have nothing to click to print an authorization. The column should display "Imprimir" in every row on Mono, just as it does on .NET.

Right now the imprimir DataGridViewLinkColumn gets its Text in the object initializer, before it is inserted into gridAutorizacoesNovo at position 8. Under Mono the link text seems to be kept only when it is set after the column belongs to the grid. Text set beforehand probably gets dropped or is never pushed to the cells. So I move the Text assignment to right after Columns.Insert and leave HeaderText and ReadOnly in the initializer. I add a short comment so nobody folds it back into the initializer. Populating cells by hand would also work, but it is noisier, and the row loop's cell indexes already rely on the insertion order, which this leaves alone.

The rows are filled after the insert, so new rows should pick up the text. A test or manual check under Mono should confirm every row's link reads "Imprimir". It should also confirm that clicking still prints. Behaviour on .NET should not change.